When a series appointment is deleted locally, the Exchange sync can run before that pending delete reaches Exchange. If the mailbox still reports the appointment as created or updated in that run, the sync makes a new local task for it. A task the user just deleted comes back. Any change whose Exchange item ID is already waiting in the pending-delete list should be ignored. The test should prove no stray task appears.

Right now the change loop only looks at the pending-delete table when the change type is Delete. In that case it adds the ID to deletedItems, so the local task is not deleted a second time. A Create or Update for an item whose ID is in tdExchangePendingDeletes falls through to the Appointment branch and gets imported. That happens whenever the fetched changes still contain the item because the pending delete has not been sent yet. The fix is to move the pending-delete lookup ahead of the type check. It uses the same case-sensitive collation and the same Entity and ExchangeConnectionID filter as before. Any matching change goes into deletedItems, whatever its type. A remote Delete with no pending entry falls into an empty branch, so plain remote deletes are not treated as creates. What else reads deletedItems later still needs a look, to make sure adding create and update IDs there does no harm.

The series 46 test setup currently also deletes every task with TaskDesc 'Reihe 46'. That cleanup would hide a task that gets re-created, so I narrow it to the fixed TaskID range 4691 to 4693. Then the test can assert that after the timer run no task named 'Reihe 46' exists outside that range. That pins down that the appointment still in Exchange at fetch time is not made again.